The laser and calibration-mode names used by the automatic lights calibration wizard, and by the other screens that drive the laser, have drifted apart. The same "laser on" or "laser off" request goes by different names on different screens, and "Automatic" and "Progression" do not say which lighting condition each launch measures. I want every screen to use one pair of on/off laser names and calibration-mode names that state whether the lights are off or on, so readers and the device layer agree on what is sent.

Today this wizard sends Laser.Enable after the scan step, whether the scan succeeded or failed. It sends it again after the later launch succeeds, and again when stepping back to position 3. Stepping back to position 1 sends Laser.Disable. Other screens send Laser.On, Laser.Off, Laser.LaserOnForMeasurement or Laser.ScanButtonOn for what is, in practice, the same on or off state. The launches here use AutomaticCalibrationMode.Automatic at step 2 and AutomaticCalibrationMode.Progression at the later step. The first is the lights-off measurement and the second the lights-on one, but the names hide that.

The Laser enum is probably being collapsed to LaserOn and LaserOff, and AutomaticCalibrationMode renamed to LightsOff and LightsOn. So every caller has to move together, or the build breaks. In this file that means swapping Enable for LaserOn, Disable for LaserOff, Automatic for LightsOff, and Progression for LightsOn. The control flow stays as it is: the laser is still enabled in the finally after the scan, step 1 still only advances, and the failure branch still returns before the laser message. I could keep the old names as aliases instead, but that would preserve the ambiguity this is meant to remove.

The risk is that Enable and On, or Disable and Off, mapped to different device commands. I still need to check how SendLaserMessage serialises each value before assuming they are equivalent. The sibling wizards also switch ApplicationKey.AppKeyCP to IrCP and CalibrationResult.Done to TooMuch, so those enum definitions need the same check. A test should pin down the laser message sent on each Next and Previous position, and confirm that step 2 launches LightsOff while the later step launches LightsOn.